In the demo's port test, the lines that log the output ports in hex convert `sys_do` differently from the input lines beside them: the output lines add an explicit integer cast, and the input lines pass the value straight to the hex formatter. I'd like the two forms to match so the test code is easier to read and maintain. The text shown in the list box must not change for the values the test writes.

In both test directions, the loop reads three input ports into `sys_di2`, `sys_di3` and `sys_di5`. It then adds two strings to `lbxTest`. The input string calls `Convert.ToString(value, 16)` directly. The output string wraps `sys_do` in an `(Int32)` cast before the same call, three times. I want to drop that cast in both places so the output line follows the input line. I'm not adding a helper, because the problem is only the extra noise and the mismatch with the line next to it.

The edge case I need to confirm first is the declared type of `sys_do`. I think it is an integer or byte field like the input variables. `Convert.ToString` with a base has separate overloads for byte, short, int and long. If `sys_do` is already an int, the cast does nothing. If it is a byte, the byte overload prints the same hex for 0–255. If it were a signed short or sbyte that could go negative, though, removing the cast would change the output: a short -1 prints as four hex digits, not eight. So I'll check the declaration before editing. A test should set `sys_do` to a few values, such as 0, 0x55 and 0xFF, and confirm the listbox text is identical before and after the change in both the 0,1,2 and the 3,4,5 directions.